The signup view model carries a lot of dead weight that makes it harder to read than it needs to be. Several request methods declare a response string that nothing ever uses. A reflection call builds a throwaway local for a property name and calls GetParameters and drops the result. A constant message is wrapped in String.Format with no arguments. A cast repeats one already made a line earlier. A URL variable is set to empty and then overwritten at once. I want this cleaned up with behaviour left exactly as it is, so real logic stands out when the file is maintained.

Right now the file does a few things that have no effect. In the block that fetches the current IAM user, a local holds the string "Instance" and is used once. Then method.GetParameters() is called and its result is thrown away before the method is invoked on qbInstance. The native-exception catch logs a fixed string through String.Format with no format arguments. DeleteCOAAndTransactiobsFromOnlineDB, FireAcquireTransactionsRequest, AcquireTransactionsRequest, AcquireAccountsRequest and FireAcquireAccountsRequest each declare a responseStr set to string.Empty. Judging by how they continue, they work through responseHeaders, so responseStr is probably never read; I will confirm that in each method body before deleting it. In the WebException handler, webEx.Response is already cast to webResponse, yet the headers are read through a second cast of the same object. LaunchRefreshWidgetInExternalBrowser assigns string.Empty to launchUrl and replaces it on the very next statement.

None of this is a bug. It is noise that makes a reader wonder whether something matters. Some examples: whether GetParameters has a side effect, whether responseStr is meant to be filled in somewhere, or whether the second cast differs from the first. Removing it lets the real work stand out. The same kind of tidying is happening in nearby files too: the web response compared against bool.FalseString, a direct return of RunOLB_Center, and a duplicated CCSignUp assignment dropped. So this file fits a wider cleanup pass.

I am keeping each change as small as possible rather than restructuring. I inline the property name into GetProperty("Instance") and leave the reflection flow as it is, including passing this to Invoke. The existing comment already explains that the target is ignored for a static getter, and changing it to null would be a separate decision. The format string becomes the plain literal. That is identical output because the text has no braces, so String.Format had nothing to interpret. Reusing webResponse.Headers is the same object as the second cast, so the result cannot differ. launchUrl becomes a single initialised declaration, and the query string is still appended right after.

For edge cases, I need to confirm that GetParameters is pure. It is a reflection query with no state change, so dropping it is fine. For each responseStr, the compiler will tell me if any use remains, because deleting a variable that is still referenced will not build. Inside the thread lambdas, the removed locals are not captured by anything else. The webResponse variable is non-null in the same places the second cast was, so null handling is unchanged.

Tests should pin down behaviour, not structure. The IAM user lookup should still return the same value when the identity manager type is present and return null when it is absent. The catch path should log exactly "EWC::CC Error: Native Exception". The WebException path should still set networkCallStatus from the status code and copy the response headers. The refresh URL should still be the configured connection URL followed by "?providerId=" and the provider id.